The Bessel-family dispatch code (the EZIn, ZIn, EZKn, ZKn, EZH1, ZH1, EZH2, ZH2, EZJn, ZJn, EZYn, ZYn, Zjs and Zys operations) hands grids whose cells hold pointers to helpers with two- or three-letter names such as zh, zl, zo, xv, yc or abi. Nothing in those names says which operation a helper serves or whether it takes a scalar or a second grid. The names should say both things, in the same style as the elementwise routines, so readers and reviewers can follow a call and see its pairing. Behaviour must not change.

Each dispatcher, for example EZInVectorScalarDispatchCopy, checks left.HasPtrs first. If the grid's cells can hold other grids or numbers, it sends the whole grid to a cell-walking helper: zl in this case. If not, it moves on to the m_iarr and right.Data.ip branches, which use their own short-named routines. The matching two-grid dispatchers end in an else branch that calls the two-grid walker, such as zo. Some walkers are defined in this file: xv, xy, yc, yf, yj, ym, yq, yt, yx, za and ze. Others live in sibling parts of the partial class Module1, among them zh, zl, zo and the ZH2 pair abi and abl. Their bodies walk rows and columns and apply the elementwise routine to each cell.

The trouble is only legibility. Take a name like aaq. Nothing in it tells you that it is the pointer-grid path of the EZH1 vector-vector operation. The doc comments in the sibling file say things like "Two-grid partner of zl", which means keeping a mental lookup table. The elementwise routines already follow a clear pattern: EZInVectorScalarCopy, EZInVectorVectorSwappedCopy, EZInScalarScalarSwapped. So I'll give each walker the operation prefix plus VectorScalarCellsCopy for the grid-and-number form, or VectorVectorSwappedCellsCopy for the two-grid form. "Cells" marks that it is the per-cell walker and not the flat routine it calls. "Swapped" keeps the pairing with the VectorVectorSwappedCopy routine that the walker uses for grid-grid cells.

I considered a smaller, more generic rename, such as a numbered CellsCopy1, CellsCopy2 scheme, or folding the walkers into one generic method that takes a delegate. The numbered scheme is no easier to read than what exists now. The generic method would change the call structure and the type tests inside each body, and that goes beyond a rename. The other short names (zn, zu, abu, abv and the rest) serve the non-pointer branches. They are out of scope here, so I'll leave them untouched to keep this a pure rename.

Because Module1 is partial and spread over several files, every definition and every call site has to move together. That includes the dispatchers written in the other brace style, which call xv, xy, yc and so on without the Module1 prefix. It also includes the file holding abi and abl. The doc comments and inline comments that mention zh, zl, zo, zv and the others by name need to change as well, or they will point at methods that no longer exist. The compiler catches any missed call, but not a stale comment, so I'll search for each old name as a whole word. The scalar and two-grid forms always end in different suffixes, so no pair of new names collides. I still need to check that none of the new names already exists somewhere in Module1. I should also check whether anything looks these methods up by string, through reflection or a registration table. I expect nothing does, but it needs a look.

The edge cases are the ones the bodies already handle, and they are unaffected. The sibling file's comment says that zero rows or columns give back an empty grid of the same shape. It also says that a null scalar falls to the error branches. Nothing in the bodies or the branch order changes. Only the identifiers change.

A test should pin down that results stay the same. For each operation, build a pointer-holding grid that mixes number cells and nested grid cells. Run it through both the scalar and the two-grid dispatchers, and compare against the values and shapes from before the rename, including an empty grid. A clean build across all the partial files is the other half of the check.